The runtime lookup for Runtime1.01 checks too many places. For every ready fixed drive it looks in "Program Files\Runtime1.01" and also in a bare "Runtime1.01" folder at the drive root. A stray folder on some data drive can then be picked up. The scan should only consider the system's Program Files locations, both the 64-bit and the x86 one, on the drive that actually hosts them.

Right now the fallback loop in this runtime search walks every drive from DriveInfo.GetDrives(). For each one that is ready and Fixed, it adds two candidates: root\Program Files\Runtime1.01 and root\Runtime1.01. The bare root candidate is the weak point, because any folder with that name on any fixed drive becomes a candidate. It also never looks under "Program Files (x86)" per drive. I'll keep the loop and its per-drive try/catch so that a drive that throws is still skipped. I'll compute the root of the ProgramFiles special folder once, before the loop, guarding against an empty path. Inside the loop I skip any drive whose root doesn't match it, using an ordinal case-insensitive comparison. On the matching drive I replace the bare-root candidate with root\Program Files (x86)\Runtime1.01.

If GetFolderPath returns empty, the root comparison fails for every drive, so the loop adds nothing. That's acceptable because the earlier ProgramFiles and ProgramFilesX86 candidates already ran. These candidates largely overlap the special-folder ones, so it is probably worth checking that AddRuntimeCandidate tolerates duplicates. A test should confirm that a Runtime1.01 folder at the root of a non-system drive is no longer a candidate, and that the x86 path on the system drive is.